The global helper tests leave two behaviours unchecked. Activation contexts are only tried with a path that does not exist, so nothing confirms that a context is built from the manifest next to a module, or that a file which is not an assembly manifest is refused. Remote desktop sessions, meaning a session other than the console's, are never checked at all. The tests should cover both, run on the Mono/Linux test host, and keep the terminal-services check in a test where it makes sense. The credentials test should also no longer need its obsolete-warning suppression.

Right now `ActivationContextWithoutManifestStaysInactive` hands `ActivationContext` the string "missing.manifest" and asserts that `IsValid` is false. That only shows that a bogus path fails. It says nothing about how the component finds a manifest for a module, or what it does with a file that exists but is not an assembly manifest. `SignatureCheckFindsNoValidSignatureHere` only asserts that the component assembly is unsigned on this host, which is a weak statement about the environment. I am replacing both with tests of behaviour I actually care about. I will check whether the signature check is still covered somewhere else. The `TerminalServer.IsTerminalServicesSession` assertion currently sits at the end of the OS product-name test, where it has nothing to do with Server 2019 detection.

For the activation context, I write manifests into a fresh temp directory named with a Guid, so runs cannot collide. The directory is deleted in a `finally`. "Modul.manifest" is a proper `assembly` document with an `assemblyIdentity` in the asm.v1 namespace. "Konfiguration.manifest" is well-formed XML, but its root is `configuration`. "Fehlt.dll" has no manifest at all. The module paths I pass are the `.dll` names, so the test pins down that the manifest is looked up beside the module under the same base name. Only the real assembly manifest should give `IsValid` true. For every case, `Close` must leave `IsValid` false afterwards, so a closed context never reports itself usable.

The remote-desktop check compares the current session with the console's session, which the test supplies through the `GlassSessionId` value under the Terminal Server key in HKLM. The registry value stands in for the console's session, so the test also needs this process's own session id. On the test host I get that from `getsid(0)` in libc. I believe the component resolves the current session the same way on this platform, but I still need to confirm that, because the test is only meaningful if both sides agree. Three cases follow. If the value equals our session, the process is not remote. If it is our session plus one, the process is remote. If the value is removed (set to null), the answer falls back to not remote, rather than throwing or guessing remote. All of this runs inside one `RegistryValues` scope, so the key is restored on dispose.

`IsTerminalServicesSession` moves into that remote case. The point worth asserting is that a remote session does not by itself mean terminal services. Under Mono there is no WMI, so no terminal-services role is found and the property is false. I note that reason beside the assertion. It does not belong in the product-name test, where Server install type would wrongly suggest the two are linked.

The `#pragma warning disable CS0618` around `new WindowsCredentialsSaver` goes away. The constructor is probably no longer marked obsolete, so the suppression is just noise. I will confirm that the build stays warning-clean. The host's diagnostic output should also print the remote-desktop result next to the terminal-services one, so the two can be compared by hand on a real machine.

What the tests must pin down: manifest lookup by module base name in the module's directory; rejection of a non-assembly manifest and of a missing one; `Close` invalidating the context; session comparison against `GlassSessionId` with equal, different and absent values; and terminal services staying false without WMI.